The accepted-routes row adapter in the workflow presentation code resolves the view manager by its bare name and imports two namespaces it does not seem to need. With namespaces being reorganised, that bare name can become ambiguous or point somewhere else, and the build breaks. The adapter should build cleanly and keep getting the same view manager service.

Right now AcceptedRoutesRowAdapter declares its viewManager field as plain IViewManager and fetches it in the constructor with Evteza.ServiceContainer.GetService<IViewManager>(). Which type that means depends on every namespace in scope. The file imports Cyritro.Views, but also Cyritro.RPM.Presentation.Detail, YP.Utils.Common and Evteza.RunTime. If any of those also holds an IViewManager, or one of them goes away in the reorganisation, the name stops binding to Cyritro.Views.IViewManager. I'll write the full name Cyritro.Views.IViewManager on both the field and the generic argument. That stays clear even if another type with the same short name turns up later. The Driver presenter that wrote Views.IViewManager already has the same fix, because inside a Cyritro.Presentation namespace a relative "Views" is fragile.

The two imports look unused, and dropping them cuts the file's ties to namespaces that are probably moving. I still need to confirm nothing else in the file uses them. The service-container key has to stay the same type that is registered, or GetService will probably come back null. The adapter then fails only at runtime when it tries to navigate, so a check should make sure the resolved manager is not null.